The converter's `mesh.bin.gz` files are not really gzip files. The 7z step runs over the whole result directory with a 7z archive type, so each block's mesh is not left as a standalone gzip stream. A WebGL client that follows model.json and gunzips each block's mesh gets nothing usable. Every block mesh should be a real gzip file under its existing name.

Today the compression step calls the 7z executable beside the program once, with a "-t7z" switch, the result directory and -mx9. When bKeepInputFiles is true, a bare "b" is put in front, which makes it a benchmark command and not an add. In neither case is a gzip stream written per mesh, so the files named mesh.bin.gz do not match what model.json promises.

I'll loop over every *.bin.gz under strZipResultDir and call 7z once per file with "a -tgzip -mx9". The output goes to a sibling mesh.gz, because 7z can't write over its own input. Then I delete the uncompressed source. An earlier loop moves files from the model path into the zip result dir and today handles only .ascii and .png, so it needs a ".gz" case to bring each mesh.bin.gz over as well. I should check how that loop builds its target path from the .gz name. The bKeepInputFiles branch no longer applies here.

The test has to read mesh.bin.gz through a GZipStream and then check the header: the bounding box, the mesh count of 3, and so on. That proves the file really decompresses to the expected block.